Calling Disconnect while a login is still retrying for a token never returns. This happens, for example, when the agent has no verify code. Disconnect waits for the same lock that the login holds. The retry loop only stops once Disconnect has marked the stop, and Disconnect only does that after it gets the lock. So both sides wait on each other, and the caller hangs for good. Disconnect should end such a login after its current wait and then finish normally, with no extra login. A test should cover this and fail rather than hang if it regresses.

Disconnect takes `_conn_login_sem` first and only then sets `_stopRequested`, just before calling SignalR Stop. ConnectAsyncWithLogin holds the same semaphore for the whole login, including the loop that retries for a token. That loop exits on `_stopRequested`. So a login stuck retrying keeps the semaphore, and Disconnect blocks in `Wait()` without ever setting the flag the loop is waiting for.

The fix is to set `_stopRequested` at the top of Disconnect, before the semaphore. I am not making the retry loop release the semaphore between attempts, because that would let another connect or disconnect interleave mid-login. The early flag also keeps its other role: OnClosed still sees it before Stop and skips its own reconnect. The doc comment should say that a retrying login ends after its current wait. A login that is not retrying simply finishes, and Disconnect proceeds as before. Setting the flag earlier means it is already true while a normal login completes, so I still need to check where it gets cleared and what the login does when it sees it. A Reconnect after Disconnect must still log in.

The test registers user info with an empty code and a negated `za_cpp_target`, so the login keeps retrying. It starts ConnectAsyncWithLogin(true), calls Disconnect on another thread, and awaits the login. It then asserts that Negotiations is still 2, meaning no new login got through. `Fact(Timeout = 30000)` turns a hang into a failure.

I raise the helper's reconnect waits from 0–1 seconds to 1–2 seconds and rename it. A zero wait probably lets the retry loop spin without pause. The existing tests still expect a reconnect within their 10-second windows, so a 1–2 second wait fits. Separately, I dispose the HTTP responses from the acknowledge and forward calls, which currently go unused and undisposed.